The purchase-order reverse-info query returns every purchase order that passes the filter, and that includes quotes. Quotes are not orders a bill is made from. They should be left out, so the reverse information only covers real purchase orders and is not mixed with quote rows.

PurchaseOrderReverseInfoQuery projects each purchase order with the bill made from it (be1, the bill whose SourcePurchaseOrderId names it) and the bill that reverses that one (be2). Today its only condition is the caller's filterPredicate. Quotes live in the same purchase order table, and no status check is applied, so they come back as well. Callers probably never exclude quotes in their predicates.

The fix belongs here, not at every caller. I'll add a second AndWhere after the caller's predicate: PurchaseOrderFields.Status must not equal PurchaseOrderStatus.Quote, cast to int. Using "not equal to Quote" keeps every other status, whatever order-like states exist, so I don't have to list them. I'll also update the summary to say quotes are excluded. A test should pin down that a quote matching the filter is absent from the results. It should also check that an order which has a bill and a reversing bill still comes back with be1 and be2 filled in.